Publishing fails in two ways. If a presentation links to another presentation file that no longer exists, the dependency calculation throws instead of telling the user what is missing. Plug-in files the presentations reference, including the parser scripts of their feeds, are also left out of the published file set. Both should publish cleanly or fail with a clear message.

The publish routine calls CalculatePresentationUploadDependencies and returns if it reports false. That call probably throws ArgumentException when a linked presentation is absent, and nothing here catches it, so the publish aborts with an unhandled error. I want to catch ArgumentException around that call only. The handler shows the localized "FileNotFound" text, formatted with the exception's message, under the "ExportError" caption, then returns. I keep the catch narrow so other failures are not hidden. I'm assuming the exception message carries the missing file's name, and that assumption still needs a look.

Separately, _publishFiles gets the custom autorun but never the plug-in files. I'll add every entry from ScriptPluginFiles, VideoModePluginFiles and ParserPluginFiles as a local PublishFile, with FileName and FileNameWithoutSuffix both set to the bare file name. I still need to check whether those lists can hold duplicates or overlap with files already added. A test should cover two things: publishing with a dangling linked presentation shows the error dialog and stops, and a presentation using a feed parser plug-in has that script in the published set.